Offline and score reward multipliers come out wrong on devices whose locale uses a comma as the decimal separator. A factor such as 0.25 turns into "0,25" before it reaches the decimal-string math. Rewards should be the same in every regional setting.

In PlayerDataCtrl, the offline bonus turns haozhiAddBouns into a float factor by multiplying by 0.01f. It then passes haozhiBonusFactor.ToString() into BigDecimal.Mul. The parameterless ToString uses the current culture, so under a German or French locale the string becomes "0,25". BigDecimal almost certainly expects a period as the separator. It will then misparse or reject the value, and the offline bonus is wrong. The same pattern of a float formatted with the current culture and fed to BigDecimal.Mul appears in ScoreSimulate (_bonusMultBase), ScoreCreator (bonusMult * mult) and the reduction factor in HangupGame, so I fix all of them together.

I choose CultureInfo.InvariantCulture at each call site. I could make BigDecimal parse in a culture-aware way instead, but its string format should stay one fixed form, and changing the parser would affect every caller. A test should set CurrentCulture to one with a comma separator, such as de-DE, and check that a base of 400 with a bonus of 25 still returns 500.